The test for LEFarbeitskraftCollection.NeueArbeitskräfteEintragen creates two employees and two workers with whatever IDs the database assigns. Other tests use fixed numbers for employees and workers (607, 820 and so on), so depending on run order and what is already in the tables, the IDs can collide and the test either fails or checks the wrong records. The test should set up its own employees and workers in a way that can't clash with other tests' data. It should pass reliably when run alone, in any order, or repeatedly against the same database.

Right now the test clears lefarbeitskraft, then inserts two personal rows (Meier, and Huber with a dateAustritt) through InsertValues_ID and uses the returned auto-generated IDs. It does the same for two arbeitskraft rows linked to the ressourcenheader rows it creates. Other tests insert personal and arbeitskraft rows with fixed numbers like 607 and 820. If the auto-increment counter reaches one of those values, or a fixed-ID test runs later against rows this test left behind, the rows get mixed up. That explains the nondeterminism.

I want to give this test its own fixed IDs, far from the ones other tests use. I'm taking 32001 and 32002 for both PersID and ArbeitskraftID. Before inserting, I delete any personal and arbeitskraft rows with those IDs, so a second run on the same database starts clean. The inserts then use InsertValues with the ID passed in explicitly, and the local variables p1, p2, ak1 and ak2 keep their names, so the assertions after them stay the same. I considered deleting every row in personal and arbeitskraft, but that would wipe data other tests depend on, so I only delete the rows this test owns. The ressourcenheader rows stay auto-ID'd, because nothing shown suggests other tests give those fixed numbers.

One edge case still needs a look: if other rows elsewhere reference 32001 or 32002, the delete could hit a foreign key. Since lefarbeitskraft is cleared first, that table probably isn't the problem. The test should still confirm that calling NeueArbeitskräfteEintragen twice gives the same result as calling it once. It should also confirm that the worker whose employee has left is handled as before, with IDs that are now predictable.